MockObjectACollection and related wrappers cannot be built from an existing native pointer with an explicit ownership choice. When a wrapper does own its native object, nothing reliably frees it exactly once. Wrapping shared pointers needs to be possible without freeing them twice or leaking owned ones.

Today MockObjectACollection exposes NativePtr and __Instance and tracks __ownsNativeInstance, but it offers no constructor that takes a global::MockObjectACollection* and says whether the wrapper owns it. It also has no single routine that releases the native memory. The same gap runs across the other wrappers: CDField, CBJournalEntry, CDMetaData, CDContext and the price-list subclasses. So I am giving each one the same pair of constructors. The one-argument form defaults to non-owning, because a borrowed pointer must never be freed by accident. Derived classes such as CDContext pass the pointer to their base constructor with a cast instead of setting fields directly.

For release, I am adding a private Destroy here. It checks both ownership and a non-null pointer. It nulls NativePtr before calling Module1.delete with sizeof the native type, so a second call frees nothing. Whatever dispose path the partial class has still needs a look, to confirm it ends up calling this method. Tests should check four things: a borrowed wrapper never deletes, an owning one deletes once, repeated release is a no-op, and NativePtr reads null afterwards.